The egg in the lobby can't be clicked. Hatching a monster only happens if something sends `Btn_Make_Merge_Mon` to the lobby script directly, so neither a player nor a scripted click can hatch through the egg itself. The egg should be a real button on the lobby's main screen and start the hatch when clicked, like the lobby's other buttons.

Also, the lobby's trainer skill buttons include a slot 0 that the game never shows; only skills 1 to 5 exist. That stray slot should not be visible or clickable.

`Lobby_Buttons` builds the lobby's buttons that are held in fields. `Under` places objects whose names match a pattern beneath a given transform. `Buttons` takes tuples of field name, method and number and wires each field's object to send that method to the object passed alongside them, here the lobby. `Ani_Egg` is not among them. So the egg has no parent screen and no click wiring, and the only way to hatch is to call `Btn_Make_Merge_Mon` by hand. That is why the hatch helper in the host tests sends the message instead of clicking.

The fix follows the pattern the method already uses for the inventory tabs and the rune popup. First I place `Ani_Egg` under `lobby.UI_ALL[0]`, anchoring the pattern at both ends so it matches only that name. Then I add it to the lobby's `Buttons` call with `Btn_Make_Merge_Mon` and number 0. I place it under the first `UI_ALL` screen rather than leaving it at the lobby root, so the egg shows and hides with that screen the way the other screen-bound sprites do. A click would then only land while that screen is up. The other route would keep hatching reachable only through a direct send, which is what the task is about.

For the trainer skills, `BTN_TRAINER_SKILL` is wired as a whole array, so slot 0 gets a button too. The game uses skills 1 to 5. I shouldn't shrink the array, because code that indexes from 1 probably relies on index 0 existing, and its length probably comes from the shared setup. So I keep the slot and deactivate `BTN_TRAINER_SKILL[0]` right after the buttons are wired. The adventure scene builds the same trainer skill buttons in `Adventure_Buttons` and has the same stray slot. I'll make the same change there and update both comments to say that 1 to 5 are the ones the source shows. I also extend the lobby comment to name the egg.

Edge cases to watch: the egg must end up active and under an active screen when the tests run, or a name-based click won't find it. Deactivating slot 0 must come after `Buttons` has created it, or the reference won't exist yet. Passing number 0 to `Btn_Make_Merge_Mon` is probably ignored, as it is for the other buttons that pass 0.

For tests, the hatch helper should click `Ani_Egg` instead of sending the message. Every test that hatches then proves the egg is wired and reachable. The existing follow-up, sending `DesThis` to `UI_Get_Mergemon` and waiting 0.3 seconds, should still pass unchanged. It would also be worth checking that trainer skill slot 0 is inactive in both the lobby and the adventure scene, while slots 1 to 5 still fire `touse_skill`.